The per-pixel converters in the color transforms derive from a base class named JS and expose their work through an override named Y. These names say nothing about what the types do. Anyone reading the Color3, Color4-to-3, Color3-to-4 or matrix transforms, or the factories that return them, has to go look up JS to learn that it is a pixel converter. The base type and its conversion method should have descriptive names so the code reads on its own. Conversion behaviour must stay exactly the same.

Right now each Color3Transforms.Create picks a loop by the element type in format.A and returns it as a JS. ByteColor3Transform, ShortColor3Transform and IntColor3Transform derive from JS and override Y(source, sourceStep, target, targetStep, count). The Color4To3 and Color3To4 families, MatrixTransform and its short and int variants, and several small Create(RM.QM format) factories use the same base and method. The doc comments describe Y as looping over a run of pixels, but the converter they name is the KT, VU or QU argument, not these objects. The names are what don't fit. I'm going to rename the base class to PixelConverter and its abstract method to Convert, leaving the signature as it is.

I could add a well-named wrapper or an alias type, but that leaves two names for one concept and still lets JS leak out of public factory signatures. A straight rename is smaller and clearer. It has to be done everywhere at once. That covers the abstract declaration, every subclass's base-type clause, every override, and every Create return type, including the factories that take KT, VU or QU converters and the ones that only take a format. Any caller still invoking .Y or declaring a JS local needs updating too. I'll have to search the rest of the project for those before the build is clean. A missed override stops compiling, since no Y is left in the base to override, so I want the compiler to catch every site.

Nothing else about behaviour changes. The casts of source.Content and target.Content, the stepping, the zero-count case, and the null return for an unknown element type all stay as they are. Existing conversion tests should keep passing unchanged apart from the renamed call. A test that gets a converter from Create and calls Convert should still produce the same pixels it did before.